The diagnostics check for quests that are under way crashes with a null reference when an active quest has no Result set. Active quests may legitimately carry a null Result. The check should treat null the same as empty and keep reporting real problems rather than throwing.

In this block of the diagnostics pass, which runs for a quest that is under way, I add "is under way but has an ending" when EndedMinute is zero or more or when Result has any length. The code calls quest.Result.Length directly, and the comment beside it admits it assumes Result is never null. That assumption fails. An active quest can have a null Result, so the whole state check throws instead of returning its list of problems. Because the || short-circuits, this only happens when EndedMinute is negative, which is exactly the normal active case.

The fix is to use string.IsNullOrEmpty(quest.Result), the same helper the giver check just below already uses on GiverHeroId. I also reword the comment to say null is allowed. The flag behaviour does not change: a non-empty Result or a non-negative EndedMinute still flags, and null or empty with a negative EndedMinute does not. Tests should cover three cases. An active quest with a null Result and negative EndedMinute should produce no ending problem and no exception. A non-empty Result should still be reported. An empty string should behave like null.